When I search the audit elements list and then open the plan from that list, the plan ignores the search: it still shows every element instead of only the ones that match. The plan searches using the list's columns, but those columns give empty text for its items, so nothing is found. The plan carried over from a searched list should show only the matching elements.

Today `GetValueToString` in the audit list column returns a cached value only when the context is an `AuditElementListItemViewModel`. Anything else gets an empty string. The plan searches with the list's columns, but its items are probably `AuditElementItemViewModel`s, so every one of them gives empty text and the search cannot match. I could give plan items their own `ValuesToString` cache. The list rows already hold those values, though, and the switcher (`AuditElementsListSwitcher`) carries them through `ListItemsVM`. So I'll add a static `ListRow` helper. It returns the context when it is already a row, and otherwise finds the row whose `Model.Id` equals the plan item's `Model.Id`.

The edge cases are a null switcher, a context of neither type, or an element with no row. All of them fall through to null, so the result stays an empty string. The measure column overrides `GetValueToString` on its own and has no `AuditElementsListViewModel` path. It needs a `Switcher` property, and the list has to set it to `_switcher` when it builds that column. The lookup is linear per item, which is acceptable at list sizes. A test should cover two forms: search "Leaks" in the list, open the plan, and assert that a single shape remains and that it is the leak element.